The diagnostics code in the TELBEZO.Hive.Cms namespace no longer resolves its references. It falls back to UI.Shared.Constants.APP_SEMANTIC_VERSION and calls WindowsVersionTools without a qualifier. Both need fixing so the project builds again and the reported app version and Windows version stay accurate.

This file builds a property dictionary and a plain-text summary for diagnostics. For "ApplicationBuildSemanticVersion" it uses Constants.APP_SEMANTIC_VERSION and, when that is null, falls back to UI.Shared.Constants.APP_SEMANTIC_VERSION. The summary calls WindowsVersionTools.GetWindowsVersion() with no qualifier. The dictionary entry about eighty lines above already calls it as Util.WindowsVersionTools. Related files are being reworked to match the current shared types. One is the ReportingFullName method-to-property change, and another is the upsert request's new fields and UploadFile streams. The UI.Shared constant and the unqualified WindowsVersionTools reference probably no longer resolve here.

The fix I'm choosing is to fall back to the appVersion value this class already has and already uses for "App Version". That keeps the field filled without depending on another assembly's constant. The other option is adding a using or an alias, but qualifying the call as Util.WindowsVersionTools matches the existing call site. Edge case: when both Constants.APP_SEMANTIC_VERSION and appVersion are null, the entry is null, so I should check how the consumer handles that. A test should confirm the semantic-version entry equals appVersion when the constant is null, and that the summary's Windows line matches the dictionary's WindowsVersion value.